When the AU certifications (CU) download runs for several subjects and some of them are turned away by the licence, the user today only sees the file written for the subjects that succeeded. The excluded subjects vanish silently, so nobody can tell that their certifications are missing or why. After the CSV is written, the per-subject outcomes should be shown whenever any subject ended with an error or warning, with each error message visible. The existing test of the year/folder parameters should also cover this, so a mixed result is pinned down end to end.

Today, in `CLCertificazioniCU.InterpretaRisultatoGenerale`, a successful overall result with rows in `datoAggiuntivo` produces the file under the chosen folder and profile and logs that it was generated. The result also carries `listaEsitiSoggetti`, where the licence check records subjects as errors. Nothing reads that list, so a partial success looks like a full one. The fix is to open `UcListaEsiti` with the whole response once the file is written, but only when some subject result is worse than OK. Always showing the list would add a needless extra screen to every clean download.

I will extend `ParametriCU_AnnoDownloadECartella` instead of writing a new test. That test already drives `UcSceltaAnno` through to a real `CRispostaParametriLancio` with year 2024, download enabled and the temporary folder. Reusing it means the interpretation step runs with real parameters. To do that I keep the profile and the operation in locals. I then put the response into the private `parametriLancioAggiuntivi` field of `CLancioOperazioneBase` by reflection, because that is where the download step would normally leave it. After that I call `InterpretaRisultatoGenerale` directly, also by reflection.

The fabricated result is overall OK, with one `CCertificazioneAU_RigaExcel` row and two subject outcomes. One subject is OK with "Scaricato". The other is an `Errore` of type `Verificato` with "Servizio non attivo", which is how a subject excluded by the licence probably looks. The writing step seems to raise a message before the list appears. I answer it with `SupportoUi.ChiudiMessaggio` and check that what it returns equals "Prova". The reason for that value is unclear to me and needs a look before I rely on it. The test then asserts that `certificazioniAU.csv` exists under the `Studio_Rossi` subfolder, so the file is still written despite the failed subject.

Next it waits for `UcListaEsiti` and checks that `lblTitolo` ends with "( 2 esiti di cui: 1 OK, 0 Avvisi, 1 Errori)". That proves both subjects are listed and counted correctly. Finally it presses `cmdSalva` so the screen closes and the window can end cleanly. The all-OK case should still open no list. That follows from the condition, but it is not exercised here.